The ObsaNor source files carry a large number of `using` directives for namespaces and external libraries that the code no longer uses. This clutters the headers and ties files to assemblies they do not need. The headers should import only what each file actually uses, while everything keeps compiling and behaving as before.

This file imports IXRIRIO.E33_Utils.GrafPro.Visu and IXRIRIO.GrafPro.Manage, along with the Com.Elvovik.ZPG namespaces (CFG, EWS, EWSEDIT, Plugin), SA_WpfDrawingLib and VoiceLib. As far as I can tell, nothing in the file resolves a type through any of these, so they are probably leftovers from older code. I'm dropping them and keeping E33_Utils, E33_Utils.GrafPro, BACnet, DataBase, Datentypen and Registry. I'm doing this across the project rather than per file, so the headers stay consistent.

The main risk is a name that binds through one of the removed imports without my noticing: an extension method, an attribute, or a type that two namespaces both define. Elsewhere, some imports that only work as static imports, such as DpInfo and Registry.Daten, become `using static`, and one ambiguous reference to DbUtils.IdMgr has to be fully qualified. I still need to check this file for similar cases. There is no runtime behaviour to test here. The real check is a clean build of the project with no new warnings or ambiguity errors.